The GuiObject class is hard to read because a couple of its internals have meaningless names. The backing delegate field behind the MouseEvent event is called "ab", and the transformed mouse position in the hit-test code is called "g". Anyone reading the mouse dispatch methods or the hit test has to trace these back to work out what they hold. Please give them descriptive names so the mouse handling code reads clearly on its own. Behaviour must not change in any way: event subscription, removal, the order in which events fire, and hit testing all stay exactly as they are today.

GuiObject exposes a public event, MouseEvent, with hand-written add and remove accessors. Both are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove on a private MouseEventHandler field named "ab". Each mouse dispatch method (mouse over, out, up, down, drag over and drag out) updates GuiParameters.previousMouseInteraction and, for most of them, previousMouseObject. It then invokes "ab" with a new MouseEventArgs for that interaction if the field is non-null, and calls the matching virtual such as OnMouseOver or OnMouseDragOut. Further down, inside the MouseEnabled branch, the mouse position is run through invert.MultiplyPoint3x4 into a local named "g", and then tested with finalRect.Contains.

Neither name says anything. "ab" is the whole multicast delegate list for the event, and "g" is the mouse point in the object's local space. Nothing is broken. The need is purely readability, and since these names show up in six dispatch methods plus the hit test, the cost of the bad names repeats.

I will rename the field to mouseEventHandler, which mirrors its delegate type and pairs obviously with the MouseEvent event. I will rename the local to mousePoint, which sits next to mousepos and makes clear it is the transformed version. I am deliberately not restructuring anything else that the code might tempt me toward. I am not collapsing the accessors into a field-like event, not switching to a null-conditional invoke, and not pulling the six near-identical dispatch bodies into a helper. Each of those could subtly change locking or invocation semantics, or mix a behavioural change into what should be a pure rename. The Synchronized attributes, the null checks and the call order all stay as they are.

Edge cases are few, but there are some. The field is private, so outside callers only reach it through MouseEvent, whose name does not change. Subclasses cannot touch a private field either. Reflection or serialization keyed on the field name "ab" would break, although I doubt a private delegate field is serialized by Unity. I should still search the project for any string reference to it. The new field name differs only in case from the MouseEventHandler type. C# handles that fine, but I need to make sure no expression like "MouseEventHandler x" gets resolved ambiguously. Casts to the type stay unambiguous because the field is lowercase. For "mousePoint", I must check that no other local or field in that method already uses the name. It must also stay distinct from mousepos, which is a different variable.

No other files change with this, and any code that subscribes through MouseEvent needs nothing. I should grep for any remaining use of "ab" inside this class, because a missed call site would fail to compile. That makes the failure obvious rather than silent.

For verification, a test should pin down that subscribing a handler through MouseEvent and triggering each interaction delivers a MouseEventArgs with the matching MouseInteraction value. It should also confirm that removing the handler stops delivery, and that hit testing still reports a hit for a mouse position inside finalRect after the inverse transform. The expected outcome is identical behaviour before and after the rename.